Storing a person after an ISEO read by personal data (podle údajů) fails or stores the wrong data. The person, addresses and parent links from that response should be saved the same way they already are after a read by AIFO.

Trans_Commit_AiseoUlozOsobuPodleUdaju receives an AiseoCtiPodleUdaju2ResponseType1. It fills m_oSzrAiseoDataSet through NaplnDataSetAiseo, then saves it into szrlieo and szrsieo. The trouble is that it reads Osoba.Aifo and Osoba.OsobaEO from AiseoOdpoved.AiseoCtiAifo2DataResponse, which is the payload of the AIFO read. A response to a read by personal data probably has nothing in that member. The likely result is a null dereference, or an empty dataset being saved.

The fix is to read the same two fields from AiseoCtiPodleUdaju2DataResponse. The rest stays as it is: the map, OdpovedInfo and the AiseoUlozOsobuVse calls. I should check that Osoba in that response type has the same shape. I should also check whether other PodleUdaju handlers make the same copy-paste mistake. A test should call the by-data read against the register file and assert the szrsieo, szrlieo and szrvaeo row counts, mirroring the AiseoCtiAifo2 test.